The Invoke-style NSX Policy cmdlets, including the segment interface ARP table cmdlet, declare their verb through the wrong PowerShell verb group. Invoke belongs to the lifecycle verbs, so these declarations need correcting for the module to build and to export its Invoke-* commands properly.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentInterfaceArpTable takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference is probably a compile error. Even where it resolves, it puts the verb in the wrong approved-verb group. The fix is to reference VerbsLifecycle.Invoke. Writing the literal string "Invoke" would also work, but the rest of the code uses the verb constants, and the constant keeps the verb tied to the approved list. The noun, ConfirmImpact.High, SupportsShouldProcess, OutputType and the base class all stay as they are.

The same mistake appears in many sibling cmdlets, such as the GlobalInfra segment state and statistics cmdlets, the Traceflow read cmdlets, DeleteVpcSubnet and GetRouteMap, so I correct every one in the same pass. A clean build is the main check. A test should confirm that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentInterfaceArpTable with the verb Invoke and leaves the noun unchanged.